Form 16 generation reports that the Form 24Q Quarter-4 salary annexure is missing and refuses to generate the certificate, even after the annual salary computation for the year has been run and saved. Form 16 should read the salary details that the Q4 annual computation actually saves for the selected year, on both SQL Server and MySQL installations, so certificates can be produced from that saved data.

Today this routine builds its table name as "TDS_Form24QSalary_" plus the financial year from cboFY with dashes turned into underscores. It checks that name with CheckTableExist and exits with the "annexure not present" message when the table is missing. The Q4 annual salary computation does not save there. It saves to the year's "TDS_AnnualSalaryTDSTransaction_" table, and only on MySQL is the year written with "_" in place of "-". So the existence check fails and the certificate is never built.

I will point strTableName at the annual transaction table and use IIf on blnIsMySql to decide whether the dash is replaced. On SQL Server the name now contains a hyphen, so the query must wrap it in square brackets. The existence check gets the bare name. Downstream code reads DateFrom, DateTo and SrNo, which the annual table stores as PeriodFrom, PeriodTo and ID. Renaming everything downstream would be more invasive, so I will alias those three columns in the select alongside "*". The existing "Order by SrNo" then sorts on the aliased ID. I still need to confirm that ordering by a select alias behaves the same on both engines. Keeping "*" means the original columns also come through, which should be harmless.

The sibling routines that read the Q4 annual data and the quarterly challan and deductee rows need the same move to the year's tables. A test should cover a saved annual computation for a year on each engine: the certificate is generated, rows keep their ID order, and dates come through as DateFrom and DateTo.